Several helpers use local names that say nothing about what they hold: `get_partNHA_2`, `cName1`/`cName2`, and `pWrkPnt2`, `pWrkAxs2`, `pWrkPln2`, `pSkt2`. Readers have to trace each one to learn that it holds a parent part, a coerced legal name, or the result of a lookup. A comment even repeats one of these opaque names. I want the locals renamed so the code reads clearly. Behaviour must not change: same ancestor walk, same case-insensitive name comparison, same model-then-flat-pattern search order and null results. It is a readability pass, like the parameter and loop-variable renames being made elsewhere.

`getUltimateAncestorUnder` walks up from `descendant` by calling `dfk.partNHA`. It returns the current node when the parent equals `ancestor`, and returns null once the parent is `dfk.worldPart()`. The variable holding that parent is called `get_partNHA_2`, which only echoes the call that fills it. Calling it `parent` makes the loop read as what it is. The name comparison helper coerces both names through `dfk.coerceToLegalName` and compares them with `StringComparison.OrdinalIgnoreCase`. Its `cName1`/`cName2` become `legal1`/`legal2`, which matches the comment that already explains the coercion.

The four lookups for work points, work axes, work planes and sketches share one shape. They search the model's collection, or the assembly's when the document is not a part, and return early on a hit. If the scope allows and `CSheetMetal.GetFlatPattern` returns something, they then search the flat pattern. Each keeps a second variable with a "2" suffix that holds the intermediate result and is finally copied into the return variable. I'm renaming that intermediate to `found` in all four, so the same role has the same name everywhere. The one in the sketch lookup is a `PlanarSketch`.

A cleaner route is tempting. I could drop the intermediate and return straight from the searches, or remove the doubled `= null` initialisations such as the declare-then-reassign on `legal1`. Either would change the structure, though, and the point here is a rename that a reviewer can verify by eye. Keeping every statement in place means the control flow is provably untouched. Any restructuring can be its own change.

I need to check that each new name is unused in its method. `found` must not collide with another local or parameter in any of the four lookups. `parent` must be unused in the ancestor walk, and `legal1`/`legal2` in the comparison. The comment in the work-point lookup mentions `pWrkPnt2` by name when explaining the case where the flat-pattern search runs but finds no flat pattern, so it has to say `found` too. Otherwise it points at a variable that no longer exists. I'll also search the other lookups' comments for stale references.

The edge cases are the ones the rename must keep intact. The ancestor walk still returns null when it reaches the world part without meeting `ancestor`. A flat-pattern search on a document with no flat pattern still returns whatever the model search left, which is null, because the early return already handled a hit. When the model search is skipped by scope, `found` stays at its initial null. The same pass is renaming `O` to `obj`, `h` to `handle` and the `iterator` loop variable to `key` in other files. Those parameter names are probably not referenced positionally by name anywhere, but named-argument call sites would still be worth a quick grep.

Tests should pin behaviour, not names. `getUltimateAncestorUnder` should return the direct child of `ancestor` on the path, and null when `ancestor` is not above `descendant`. Two names that differ only in case, or only in characters the coercion changes, should compare equal. For each lookup, a model entity should shadow a flat-pattern entity of the same name. A name present only in the flat pattern should be found, and a document with no flat pattern should yield null.